The eSocial events list can only be filled by passing both eSocial code strings and an explicit set of layouts. Screens that hold a record's link (an employee, a labour lawsuit) or that want every layout have to build those inputs themselves. The layout column also shows extra text for layout names that carry a suffix. It should show just the code, such as "S-2200".

Today MostrarEventos takes the eSocial code and the employee's eSocial code as strings, plus an array of TipoRegistroeSocial. For each matching record it adds one row per event. The first column comes from registro.Tipo.ToString(): it drops the "eSocial_" prefix and inserts a dash after the first character. When an enum name holds a further underscore and suffix, that suffix leaks into the column. So I cut the name at the first underscore before inserting the dash.

For callers, I add two thin overloads that forward to the existing one instead of duplicating the listing loop. One takes two VinculoeSocial values and passes their CodigoeSocial. The other takes the two codes and an id, and passes every value of TipoRegistroeSocial. That id is unused in the body, so the codes alone select the records. A VinculoeSocial whose Tipo is Nenhum yields an empty code. How the existing lookup treats an empty code still needs a look. Tests should pin the column text for an enum name with a suffix, and check that the link overload lists the same events as passing the codes directly.